Several Objective-C proxy methods declared to return `bool` sometimes report the wrong answer. Examples include `canInsert`, `canSelectNext`, `preservesSelection`, `avoidsEmptySelection`, and the selection-changing calls such as `setSelectionIndexes_`. A method that returns NO can come back as `true` in managed code. Any UI or logic that branches on these results then misbehaves, and the failures are intermittent. These results should match the Objective-C return value exactly. This should hold for every `bool`-returning binding to `objc_msgSend_eh2`, here and in the other proxy classes. The managed `bool` return types should stay as they are.

Each of these bindings is a `DllImport` of `objc_msgSend_eh2` declared with a plain `bool` (or `Boolean`) return. It has no marshalling attribute. By default the interop marshaller treats a `bool` return as a 4-byte Win32 BOOL, meaning any nonzero 32-bit value is true. But the Objective-C methods behind them return `BOOL`, which is a one-byte signed char. Only the low byte of the return register is meaningful. The upper bytes hold whatever the callee left there. When those bytes are nonzero, a NO result reads as `true`. That explains the intermittent wrong answers.

The code itself suggests an alternative. Some neighbouring bindings already declare their flag getters with a `char` return and convert afterwards; comments elsewhere point out that most getters use `char` and only a few use `bool`. I could switch these methods to `char`, `byte` or `sbyte`. That would ripple into every wrapper that calls them, though, and would change their signatures. The smaller fix is to keep the `bool` declarations and add `[return: MarshalAs(UnmanagedType.I1)]`. That tells the marshaller to read a single byte and treat any nonzero value as true. Call sites and the managed types stay the same.

In this class, I put the attribute on every `bool`-returning declaration. That covers the pure getters (`alwaysUsesMultipleValuesMarker`, `automaticallyRearrangesObjects`, `canSelectPrevious`, `clearsFilterPredicateOnInsertion`, `selectsInsertedObjects` and the rest). It also covers the mutators that report success, such as `addSelectedObjects_`, `addSelectionIndexes_`, `removeSelectedObjects_`, `removeSelectionIndexes_`, `setSelectedObjects_`, `setSelectionIndex_` and `setSelectionIndexes_`. Declarations returning `void`, `nint` or `uint` are unaffected and stay as they are. The `bool` parameters on setters like `setPreservesSelection_` are a separate argument-passing question. This change is about reading return values, so I leave those for their own look.

The same pattern exists well beyond this class. Other proxies have the same bug: `isGrammarCheckingEnabled`, `HTTPShouldHandleCookies`, `isDirect`, `shouldDrawOnMainThread`, `isDrawingToScreen`, `isErrorStatusCode_`, `shouldUseThreadedDecoding`, `isEnabled`, `isValid`, `writeToURL_atomically_`, `containsItem_`, `isHidden`, `isPaused`, `isPackage`, `isTargetItem` and `isEnabledWithSelection_`. Those files vary in style. Some use `Boolean` instead of `bool`. Some use fully qualified `System.Runtime.InteropServices` names instead of a using directive. Some bind against `RuntimeClass` for class methods. So I write the attribute in whatever form each file already uses. Where a file spells `DllImport` fully qualified, I check that a bare `MarshalAs` still resolves through its usings before relying on it. I also sweep the remaining proxies for any `bool` return on `objc_msgSend_eh2` that is still missing the attribute.

One edge case is that `I1` reads the byte as signed. A `BOOL` holding a value other than 0 or 1 still reads as true, which matches Objective-C truthiness. Another is class-method bindings taking `RuntimeClass` instead of `RuntimeObject`. They behave identically, since the return register is read the same way. Methods already declared with `char` need no change.

A test should pin down that a method known to return NO yields `false`. It should check this after a prior call that leaves nonzero garbage in the upper bytes of the return register. A good case is calling `canSelectNext` on a controller with an empty selection right after a call returning a large integer. A matching check should confirm that YES still yields `true`. A broader test could use reflection over the proxy types to assert that every `bool`-returning `objc_msgSend_eh2` import carries a one-byte return marshalling attribute. That would stop new bindings from regressing.